The comments in the stream server connection class still carry "YENİ:" ("new") tags and "--- ... ---" banners from when each piece was first written. Those members are no longer new, so the tags are noise and mislead anyone reading the code about what is recent. One comment above the parallel-connect guard in Connect is also garbled Turkish that says nothing useful. I want these comments to read as plain descriptions of what the code does. Behaviour must not change. The same cleanup is happening in other files of the project, so the style should match theirs.

Several comments in StreamServerConnection begin with "YENİ:", and some are wrapped in "--- ... ---" banners. They sit on the _connectionHealthTimer field, the FirstConnectTime and LastDataReceivedTime properties, the BytesReceived/PacketsReceived counters, the _symbolDefRequested flag, and the blocks in Connect that record IBOFStatistics.StreamServerConnectTime, call SendSymbolDefRequest, and send the data-completion requests after login. The text after each tag is accurate. Only the tag and the banner decoration are stale. The comment above lock (this) in Connect is a different problem: it is a jumbled sentence about parallel connect attempts and hard to parse.

The fix is to strip the markers and keep the descriptive Turkish text as it is. I am not rewriting these comments into English or expanding them. The surrounding code mixes Turkish and English comments, and the parallel cleanup in other files also drops "yeni"/"new" qualifiers while keeping the original language. In one of them a stray Russian word becomes English only because it was mid-sentence in an English comment. For the lock comment, I'm shrinking it to "Thread-safety: paralel connect girişimlerini engelle". That says what the lock together with the ConnectTrying check is for, and the longer English comment that follows already explains why the flag is checked and set under the lock. I also considered deleting the "YENİ" comments entirely, but most of them still explain intent, such as the SYMBOLDEF request being sent only once, so I keep them.

The only edge case is to avoid touching anything but comment text. The Turkish strings passed to LogMessage, such as "Bağlantı kuruldu. Login mesajı gönderiliyor.", are runtime output and stay exactly as they are. Nothing else in this file changes: no identifiers, no visibility, no initializers. The other files in the same sweep get the equivalent treatment. I should probably search the project for any remaining "YENİ" or "yeni" markers so the cleanup is complete and not partial.

There is nothing behavioural for a test to pin down. The check is that the project still compiles and the existing tests still pass unchanged. If anything, a grep for the tag strings coming back empty confirms the cleanup.